The page collection's loading and saving code is hard to read. Nearly every call is wrapped in casts that add nothing: to XName, to object, to Stream, plus null literals cast to their own types and explicit object arrays built just to pass a single element. The attributes it reads have meaningless numbered names. I want this code cleaned up so a maintainer can see at a glance what pages.xml holds and how it is read and written. The file format and behaviour must stay exactly the same, since existing users already have documents saved in this format.

Today Load makes sure the document folder exists. If pages.xml is there, it opens it and parses it with XDocument.Load. If not, it builds a new document with a root "pages" element carrying a "name" attribute, writes it out, and continues. It then reads the optional "bkp", "size" and "updated" attributes from the root through XAttribute's explicit conversions, turns every "page" descendant into a page object, and later rebuilds and saves the root element with name, updated (round-trip "o" format), size, bkp and each page's info. The logic is fine. The noise around it is the problem.

Most of that noise is casts the compiler inserts anyway. String to XName is an implicit conversion, so every (XName) "pages" can become a plain string. XAttribute and XElement constructors take object content, so (object) before values adds nothing. IsolatedStorageFileStream is already a Stream, so the casts in XDocument.Load and Save can go. Concatenating App.document with "/pages.xml" is string concatenation with or without the (object) cast. The XDocument and XElement constructors take params object[], so writing the content arguments directly binds to the same overloads as the hand-built new object[1] and new object[5] arrays. The typed null initialisers need no cast either.

I keep the explicit (bool), (int) and (DateTime) conversions on the attributes. Those are real conversion operators that parse the attribute text, not redundant casts. I also keep the null checks before them so missing attributes still leave the defaults in place. I rename xattribute1, xattribute2 and xattribute3 to bkpAttribute, sizeAttribute and updatedAttribute so each check states what it reads. I am deliberately not restructuring the stream handling, for example into using blocks, or merging the three root lookups into one variable. That would be a behavioural change to review separately. This pass should be purely mechanical.

The edge cases are the existing ones, and none should move. A missing pages.xml still produces a fresh file with only the name attribute. Missing optional attributes still leave bkp, size and updated untouched. Malformed attribute text still throws from the conversion operators as before. The saved element must keep the same attribute names, order and formatting: updated via ToString("o"), size and bkp via ToString(). That way documents written before and after stay interchangeable.

The same tidy-up applies to the neighbouring classes that read and write this XML. The page constructor and its image property, the setting class, and the settings collection that persists appsettings.xml all carry the same redundant XName, object and Stream casts, so I want them cleaned in the same pass to keep the style consistent. Any arithmetic cast I touch elsewhere needs a separate look at the operand types before dropping it. Removing a double cast around an integer division would change the result, unlike these XML casts.

A test should pin down the round trip. First, loading with no pages.xml creates a file whose root is "pages" with a matching name attribute. Second, a file with bkp, size and updated set loads into the right values, and saving writes back the same names and formats. Third, page elements still come back as page objects with their attributes intact. Comparing saved output against a file produced by the current code would confirm that nothing observable changed.